The XML doc comment on GetPixelFormat in the Zenlano Camera Link camera class lists values such as EnumPixelFormat.Gray16 and Gray8 for the 16/12/10/8-bit digital modes. The enum uses Mono naming, so the comment points readers to names that do not exist. The comment should match the real member names.

The summary on GetPixelFormat maps each digital bit depth (16, 12, 10, 8) to an EnumPixelFormat member written as Gray16, Gray12, Gray10 and Gray8. The pixel-format enum probably uses the Mono prefix, so anyone reading the comment or relying on IntelliSense is sent looking for Gray members that are not there. This is documentation only. The method's signature and its PixelFormat return type stay as they are. I'll rename the four entries to Mono16, Mono12, Mono10 and Mono8 and keep the bit-depth mapping and the Chinese descriptions unchanged.

I still need to check the enum's definition and the body of GetPixelFormat to confirm the exact spellings, so the comment doesn't just trade one wrong name for another. Other camera classes may carry the same stale Gray wording and are worth a look. No behaviour changes, so no test is needed beyond a clean build.